The equivalent-circle radius in the selection tool results is computed from the measured area after it has been rounded to whole units. Small selections under half a unit therefore show a radius of 0, and others are distorted. The radius should reflect the true measured area.

CreateRadiusItem takes the geodetic area of the simplified SelectedGeometry in the given areaUnit, passes it through Math.Round(..., 0), and then computes sqrt(A / π). The rounding happens before the square root, so any area below 0.5 becomes 0 and yields a radius of 0. Fractional areas shift too, for example 78.5 becoming 78. For small selections in a large unit such as square kilometres, this makes the value useless. Rounding the area was never needed. If a rounded display is wanted, it belongs to the final radius or to the presentation, not to the input.

The fix is to drop Math.Round and use the raw AreaGeodetic result. I keep the misleading variable name areaInSquareKilometers, since it is local, and update the doc comment so it no longer describes rounding. Whether SelectionToolResultItem or _configuration applies its own formatting still needs a look. A test should pin down that an area of about 0.3 units gives a radius of about 0.309, not 0, and that 78.5 units gives about 4.999.